In the DMX tree view, pressing Return or F2 with no node selected crashes the form. Every other key is swallowed by the form's command-key handling, so standard shortcuts never reach normal processing. Unselected Return/F2 should do nothing harmful, and other keys should behave normally.

Right now ProcessCmdKey handles Return and F2 by reading treeViewDmx.SelectedNode.Tag and casting it to NodePropertyDmx. It never checks whether SelectedNode is null, so with nothing selected the key press throws. The comment even says a node must be selected, but nothing enforces that. Every other key goes to the else branch, which returns false without calling the base class. That skips the framework's usual command-key handling, so mnemonics and shortcut keys probably never fire while this form has focus.

I'll guard the Return/F2 path so that a missing selection gives a null np. The existing `if (np != null)` check then skips the editor, and the method still returns true as handled. The else branch will return base.ProcessCmdKey instead of false, and I'll update the comment to match. Another form has the same `return false` fallback, and it needs the same fix. Tests should cover four cases: Return/F2 with no selection causes no exception, Return/F2 with a node still opens the editor, a node whose Tag is null is handled quietly, and other keys reach base processing.